The free gift and the revive video misbehave in three ways. First, the gift's claim time is stored in the device's current culture, so a change of language or region between sessions can misread the date or fail to read it. Second, the gift only opens on a tick that lands exactly at zero, so a player who backgrounds the app through that moment never gets it. Third, closing a revive video early leaves the game in limbo, and the next video a player watches is not treated as a gift. All three should behave predictably.

Right now CurrencyManager saves GiftTime with DateTime.ToString() and reads it back in OnEnable with DateTime.Parse. Both use the current culture. Under a culture like th-TH, whose calendar differs, a string written in one culture can be misread in another. Both sides need CultureInfo.InvariantCulture. This test file seeds GiftTime directly, so its writes must switch to the invariant format too, or the test would feed the code a string it no longer parses the same way. The HomeJobTests case that restarts under th-TH and still expects a 10:00 timer pins down the culture side.

The opening check tests Minutes, Hours and Seconds of the remaining span with == 0. Outside the test, a timer that isn't ticking while the app is in the background will probably skip the final second. Once the span reaches a full second below zero, nothing ever matches. Changing the comparisons to <= 0 makes the first tick after the deadline open the gift. I'll extend TheFreeGiftOpensTenMinutesAfterTheLastClaim to cover this. It sets GiftTime so that the ten minutes end three seconds from now, goes Home, opens the collection, and asserts that the gift panel is still closed. Then it blocks with Thread.Sleep until 1.2 seconds past the deadline, so no tick lands near the end, waits 1, and asserts that the panel is open. While I'm in CurrencyManager, I'll move PlayerPrefs.Flush after the GiftTime write in both claim paths, so the claim time is actually persisted along with the note count.

For the revive video, GameManager does nothing on incentivized_result_incomplete. The player stays at the revive prompt, and GameData.isForRevive probably stays set. That would make a later gift video count as a revive. The fix is to clear isForRevive on that result when it is set and call GameEventManager.TriggerGameOver.

The new test plays a song, taps, falls through, and sets HZIncentivizedAd.closeNextEarly. It then presses ReviveGame and expects gameOverMenu to be active. After that it fetches another ad, presses GetVideoGift, and expects NotesCnt to rise by 2. That second half is what catches a stale revive flag. I'll add System.Globalization and System.Threading to the test's usings. The sleep computes its target from the parsed gift string, not from a second DateTime.Now, so the timing stays anchored to what was stored.